The shared enums in DLL_Common have been renamed. SystemLanguage now uses readable names such as Korean instead of kor, and RewardType uses GOLD instead of gold. Because of this, the shop controller no longer compiles against the shared library. The Korean cancellation/terms footers and the gold product rows must keep working exactly as they do now, with the same behaviour under the new enum names. This matters because the client cannot build until every reference follows the rename.

The shop controller compares MyUserData.instance.language against SystemLanguage.kor in two places. The first decides whether to show and position Container_Cancel_Kor_Pack below the package section. The second does the same for the footer at tMain.GetChild(5). In two more places it filters ConfigData.theShop_StableProductsDataTable.corner_common by itm_type == RewardType.gold and orders the result by SICODE. The enums now spell these members Korean and GOLD. Other code moving with this rename shows the same pattern: AdventureCategory.DAILY and RECORD, and RewardType.GOLD and GEM. Every old member name is therefore a compile error.

The fix is a straight rename at each use site. Both the language check and the gold filter appear twice. I keep the two gold queries textually identical. The comment there says UpdateShopList repeats the query and must match it, or items and rows pair up wrongly. So I change both at once and do not touch the OrderBy or anything else. I could factor the query into one helper so the two copies cannot drift. That would be a separate change, and I want this one purely mechanical.

I should also check that the data tables still deserialize itm_type into the new member. If the JSON carries the enum by name, the shipped files must spell it as the enum does. The new table tests probably help here, since they reject unknown columns. Other files in the client still need a search for leftover kor, gold, ITEM_GOLD and similar names. A test should pin down two things. First, a Korean-language user still gets the footer shown and placed at posY. Second, the gold rows come out in SICODE order from both queries.